The unified messaging settings control in the Exchange mailbox features area of the web interface no longer builds against the current Adaxes Exchange interop types. The lockout-status and Exchange-operation enum members it refers to now go by different names. The control also trips over ambiguous type names. It must compile again and keep its behaviour: the PIN lockout label reads correctly, and each UM setting is enabled only when the matching operation is allowed for the administrator. Until it builds, the mailbox features editor cannot ship.

This control does two things with interop enums. It turns `controlStateData.LockoutStatus` into the PIN status label: one status gives the NA string, another gives NotLockedOut, and a locked-out PIN gives LockedOut plus a warning style. Any other value leaves the label empty. It also sets `Enabled` on each UM editor by checking `allowedOperations.Contains(...)` against an `ADM_EXCHANGEOPS_ENUM` member. The editors involved are reset PIN, mailbox policy, operator extension, additional extensions, automatic speech recognition, calls from non-users, fax, anonymous callers and call answering rules. The member names it uses today, such as `ADM_EXCHANGE_UMLOCKOUTSTATUS_NOT_AVAILABLE` and the `ADM_EXCHANGEOPS_EXCHOP_SET...` family, no longer line up with the enums. A sibling viewer has the same trouble with the MIME retrieval format enum, so this is one rename sweep across several controls.

For the lockout switch the mapping is one to one. The unavailable status becomes `ADM_EXCHANGE_UMLOCKOUTSTATUS_UNKNOWN` and keeps the NA text. The other two become `NOTLOCKEDOUT` and `LOCKEDOUT`, with the same labels. The warning style stays tied to the locked-out case only, and the fall-through that leaves the label empty stays as it is.

The operations take more care, because the old names were named after Exchange cmdlet parameters and the new ones are named after mailbox features. I pair each editor with the feature member that matches what it edits. The reset PIN checkbox currently checks the generic "set UM user property" operation, and I move it to `ADM_EXCHANGEOPS_MAILBOX_FEATURE_UM_RESETPIN`. That changes which permission governs it, so I want that choice checked by whoever owns the permission model. Fax enablement was gated on an operation with a long telephony-mode name, and the `..._UM_FAXENABLE` member is plainly the right one. The extensions operation is spelled `..._UM_EXTENTIONS` in the enum. It is unclear why, but I have to use it as spelled. I leave `policyRequiredValidator.Enabled` following the policy editor, so a policy the admin cannot edit never blocks submission. The method still returns false when no operation is allowed.

There are two smaller compile problems. The bare `Utils.CommonImages` no longer resolves cleanly, probably because another `Utils` namespace is now in scope, so I write it as `Web.Utils.CommonImages`. That gives the same help icon without removing any using directive. `TableRow` is ambiguous too, probably because both the common controls and `System.Web.UI.WebControls` are imported. This control builds its rows from the common controls library, so I add an alias to `Daldalio.Adaxes.Web.UI.Common.Controls.TableRow`. The sibling file aliases to the System.Web one instead, because that is what it uses. I prefer an alias over full qualification at every use, since it matches the existing aliases for Panel, HyperLink, Image and Table.

Other controls that reference these enums need the same sweep. Anything else that maps operations for the same UM editors, for example on the server side where permissions are computed, probably deserves a look so the UI and the enforcement agree.

A test should check each lockout status against its label text, and that the warning style appears only when the PIN is locked out. For enabling, it should allow one operation at a time and assert that exactly the matching editor is enabled. It should also check that the policy validator tracks the policy editor, and that an empty operation set disables everything and returns false.